The SQLite provider mishandles failures. When opening a connection fails, the open-connection count stays raised and a dead connection object is kept. Retry attempts open fresh connections that are never closed. A failed dataset query returns an empty result, so callers cannot tell an error from an empty table. The RunScalar path and its non-query counterpart skip closing the connection when the query throws. A database file left empty by a failed first migration is never given its schema. Failures should surface honestly and leave no connections open, and an empty database file should be set up.

Connection lifetime in this provider depends on internalCounter and the shared con field. StartSQLiteConnection counts and opens a connection inside a try. When it fails, the catch only logs and returns false. The caller then skips EndSQLiteConnection, so nothing ever undoes that start. The count probably stays one too high and con still points at a connection that never opened, which can throw off later start and end pairing. The fix belongs in that catch: decrement internalCounter and null out con, so that a failed start leaves no count and no connection.

The retry branches in the ExecuteNonQuery, ExecuteScalar and reader helpers each put a new SQLiteConnection on the command and open it, and nothing ever closes it. The existing comment even says so. For the non-query and scalar paths, I will wrap the new connection in a using block, so it is disposed once the result is computed or the second attempt throws. The reader is different, because the caller still consumes it after the method returns and a using block would close the connection under it. I will pass CommandBehavior.CloseConnection there instead, so closing the reader closes that connection. Whether every caller actually closes the returned reader still needs a look.

The dataset method catches everything and returns new DataSet(). That hides real errors as "no rows". Rethrowing with throw keeps the stack and lets callers decide. It does change behaviour for every caller of this method, though. Any that relied on never seeing an exception must be checked and given handling, and other files probably need that adjustment.

RunScalar and its non-query sibling call StartSQLiteConnection, run the query, then call EndSQLiteConnection. If the query throws, End is skipped and the counter leaks again. A try/finally around the execute call, with End in the finally, fixes this and still returns the value directly. I keep the existing early handling of a failed start, since End must not run when the start did not count.

The migration check creates the schema only when the file does not exist. But if the first migration fails after SQLite has already created the file, the file is left empty, and every later start sees it as existing and never builds the tables. I will widen the condition to also accept a file whose FileInfo length is zero. A zero-length file holds no data, so running the schema on it is harmless, while a file with any content is still left alone. I prefer that to probing for specific tables, which would need a working connection and table names listed here.

Tests should check five things. After a forced open failure, internalCounter is unchanged and con is null. After a retry, the connection used for it is closed. A failing dataset query throws instead of returning an empty DataSet. RunScalar with a bad statement still brings the counter back to its starting value. A zero-length database file gets the schema on the next migration check, while a populated file is left untouched.